The formatters that query or set device functionality pass the functionality selector as bare numbers: 0 for scan window, 1 for antenna, 2 for lock. This is easy to get wrong and hard to read. Each request should name the functionality it targets, with the byte values on the wire unchanged.

Right now the GetScanWindow formatter builds GetDeviceFunctionality with a literal 0 as the selector. A comment explains that 0 is sent as the functionality selector. The set-scan-window, antenna and lock formatters do the same with 0x00, 0x01 and 0x02. The mapping from number to functionality only lives in comments, so a copy-paste slip that sends the wrong selector would compile and go unnoticed. I want the values to come from the DeviceFunctionality enum in the Devices.Functionality namespace instead. Here that means importing the namespace and casting DeviceFunctionality.ScanWindow to int, because the constructor takes an int. The other formatters cast to byte or int to match their const byte or RequestDto parameter.

The risk is the enum's underlying values. ScanWindow must be 0, Antenna 1 and Lock 2, or the wire format silently changes. A test should check that each formatter still produces selector 0, 1 and 2 respectively. The old comments quoting hex values probably need trimming or updating.